When a municipality's name contains an ampersand, such as "Springfield & Co", the printed analysis output has a broken left footer. The footer is meant to read "Municipality = <name>; Analyst = <analyst>, <region>; &D". Because "&" starts a page-setup footer code, the ampersand in the name gets read as a formatting code rather than printed as itself. The footer should show the municipality name exactly as the user typed it. The window titles, which already show the name correctly, should stay as they are. The existing tests should cover a name containing an ampersand.

The footer text is built from the case section of the main INI tree. It puts Municipality_Name straight into "Municipality = …; ", then adds the analyst, the region, an optional "; Run = …" part and the trailing "&D" date code. That string becomes the worksheet's PageSetup.LeftFooter. In a footer "&" brings in a code, which is exactly why "&D" works. So a name like "Springfield & Co" puts a stray "& C" into the footer, and it will print wrong or be taken as a code. The fix is to double each "&" in the name, because "&&" is how a footer shows a literal ampersand. I escape only the interpolated name. The "&D" we add ourselves must keep its meaning, so escaping the finished string is ruled out.

Analyst and region come from the same section and could hold "&" too. This complaint is about the municipality name, so I limit the change to that and note the other fields as something to look at later. Window captions such as "Springfield & Co: Run1" and the analysis form title are ordinary text where "&" is not special. They should keep the raw name, and I won't touch them.

For tests, the simplest step is to change the shared EnterCase helper so every case uses "Springfield & Co". Then every assertion that compares against the name has to change along with it. That covers the reopened-file check on txtMunicipality, the run editor caption and the analysis window caption, which all keep a single "&". The footer assertion on LeftFooter is the important one. It should expect "Municipality = Springfield && Co; Analyst = Pat, Region 5; &D", which checks that the name is doubled and the date code is left as it is. The round-trip check also confirms that saving and reloading keeps the ampersand in the stored name.